Once the UI-update path or the EEPROM-save path runs while no items are bound, it stops working for good. Its re-entry guard stays set, so every later refresh or save returns without doing anything. An empty binding list should be a normal, harmless case. After it, later UI refreshes and later saves to the main EEPROM buffer should run as usual.

Both methods set a busy flag before doing any work: isUpdateUIOn for the UI refresh and isUpdateEepromOn for the save. When ui_data.Count is at or below zero, each one returns early. That exit skips the point where the flag is cleared, so the guard stays true and every later call bails out immediately. In the save path the field range from ADDR_FAV_MENUID up to ADDR_PAGE_23_RESERVE has already been zeroed by that point. Later saves then never write it again.

The narrowest fix is to clear the flag inside the empty-list branch before returning. I could restructure both methods around try/finally, which would also cover a throw outside the per-item catch. That is a larger change to the control flow, and here I only want the empty-list exit to release the guard. So the throw case stays as it is, and I'll update the comments to say so.

A test should call each method with an empty ui_data list, then populate it and call again. It should check that the second call actually runs: the UI updates, or the buffer receives the saved values.